The UI text dump writes each selectable with only its first text label, and it includes that label even when the label is disabled. Buttons that carry several labels, such as score rows, lose information, and hidden text can be reported as if it were visible. The dump should list every visible, non-empty label on a selectable.

For a Selectable, the dump currently takes GetComponentInChildren<TMP_Text>()?.text. That returns the first TMP_Text it finds and checks neither whether the label is enabled nor whether its text is empty. A button with several children, for example a scoreboard entry with rank, name and score, ends up reported by one field. A disabled or empty first label also hides the useful ones, or leaves a blank caption. I'll collect all child labels with GetComponentsInChildren and keep the same test the plain-label branch uses: enabled and not null or empty. I'll join them with " / " and turn newlines into spaces so each entry stays on one line.

The caption is now never null, so the check becomes caption.Length > 0, while the existing comparison against go.name stays. One edge case: GetComponentsInChildren skips inactive objects by default, so a scoreboard inside an inactive frame would show up empty. That is probably why the game-over code now activates overFrame before it fills the scores. A test should cover a button with two enabled labels and one disabled label, and a label whose text contains a newline.